The recipe card template in the recipes selection window has no status views wired up. As a result, the card cannot show whether a recipe is available, waiting on a utensil, unlocked by a friend's reward, or locked. The scene setup should give each card those four status views in the order the card checks them, so recipe cards render the right look instead of coming up empty or failing.

The scene setup code already builds pieces of the UI by hand. Just before this spot it rebuilds the refresh button. Right after it, it handles the achievement entry's three looks, which it finds among that entry's existing children. The recipe card at "RecipesSelectionWindow/recipeGuis/itemTemplate" gets nothing. Its RecipeGUI component's guiStatuses field is therefore left unset, and the card has no status objects to switch between.

Unlike the achievement entry, the recipe card probably does not already have these children, so I create them rather than look them up. For each of Available, UtensilNeeded, LockedByFriend and Unavailable, I make a RectTransform child under the card and add the matching RecipeGUIStatus component by its type name. I fill it with builder.Fill at level 1 so its name, picture and status-specific parts exist. Then I set guiStatuses to the array in that same order.

The order matters because the card tries the statuses in sequence, so a test should check the array order and the component types. It should also check that each child sits under the template, so cloned cards carry them. I still need to confirm that the template path and the guiStatuses field name match RecipeGUI.